The server symbol-download test in the Core tests duplicates the DXF reading and 2D collapsing that the Modelling DXF symbol tests already do: the same Dxf.Read arguments, mesh parameters, resource registration and casts. Keep one definition of how symbols are parsed, so the two suites cannot drift apart.

In the Modelling test class, ParseDxfContent calls Dxf.Read with the arguments the program uses, and CollapseTo2D asserts the geometry is I2DCollapsible before casting the 2D equivalent to PolylineMesh. Both are private. So the Core download test copies them. It builds its own SurfaceMeshParameters, repeats the InputData arguments, registers the three resource managers by hand, and does the I2DCollapsible cast inline without the assertion. If the reader arguments change in one place, the other copy silently tests something different.

I make both helpers internal so the Core test, which probably lives in the same test assembly, can call them. It will call DxfSymbolTests.RegisterResources, which still needs a check that it is accessible and that passing null is fine. Then it can drop its own meshParameters and the using lines that only served the copy. Making the helpers internal rather than moving them keeps the Modelling tests unchanged. The Core test gains the clearer failure message when geometry is not collapsible. It should still assert that each downloaded symbol yields points.